The SwissRanger SR4000 source has two problems. First, changing the auto-exposure settings (minimum and maximum integration time, percent over position, desired position) after the camera is running has no effect. Only the initial values ever reach the device. Second, when opening the camera fails, for example because another source already holds the only camera, the failed source is left half-initialised. Closing or disposing it can then go wrong, and a thrown close error can leave the handle dangling. Auto-exposure changes should reach the camera on the next process. A failed or closed source should hold no camera at all.

Today the four AE properties, AEMinIntegrationTime, AEMaxIntegrationTime, AEPercentOverPos and AEDesiredPos, are plain auto-properties. The other settings, such as integration time, timeout and auto-exposure, have backing fields and probably set _dirty so that ApplySettings runs again. The AE ones never mark the source dirty. After the first apply, later changes are silently ignored. The fix is to give them backing fields (_aeMinIntegrationTime and so on) and set _dirty = true in each setter, the same pattern the neighbouring properties use. I could compare the old and new values first, but the other setters presumably don't, and an extra reapply is cheap.

On the lifetime side, OpenDlg and OpenUSB allocate _srcam with Module1.@new before calling SR_OpenDlg or SR_OpenUSB. When the call returns 0 they throw, but _srcam stays non-null and points at a slot that was never filled. The close path later sees _srcam != null and calls SR_Close on garbage. So on failure I free the slot with Module1.delete and null _srcam before throwing. That leaves the source camera-less, and Width should report whatever the no-camera value is, probably -1.

In close, the switch on the SR_Close result throws for error codes. The delete and nulling currently come after the switch, so any error skips them. The allocation leaks, and a second close or dispose would call SR_Close again on the same handle. Moving the delete and nulling to right after SR_Close, before the result is inspected, means the handle is released no matter what. The error is still reported through the existing exceptions.

Tests should pin both behaviours. In the existing process test, setting AEMaxIntegrationTime to 10 and AEDesiredPos to 50 and then processing should show the camera's AEMax as TimeFromMs(10) and AEDesiredPos as 50. A second test should init one source and then try to init another while the camera is taken. The second init should throw, that source should report Width of -1, and disposing it should not disturb the first one, which still reports 176.